The ads code misspells the Heyzap SDK's name throughout, as "HeyzApp", "Heyzapp" and "Initialzie". This makes the methods hard to find and inconsistent with the SDK's own naming. The Heyzap-related methods and comments should use the correct "Heyzap" spelling everywhere, with no change in behavior.

In AdsHandler, the Heyzap initializer is spelled InitialzieHeyzap, and the public method that shows an interstitial through HZInterstitialAd.show("default") is ShowHeyzApp. The doc comments use "Heyzapp" as well. AdsController calls ShowHeyzApp in two places. Both are branches where LastSceneAdsShuffle is false: InitializeAdmobInterstitial is called first, and the shuffle flag is flipped afterwards. I am fixing the spelling at the source rather than adding correctly named wrappers next to the old names. Keeping both names would leave the typo in the public surface for good, and the callers are few enough to update directly.

InitializeHeyzap is private, so renaming it only touches InitializeAds. ShowHeyzap is public, so every caller must be renamed along with it. The two sites in this controller need updating, and I should search the project for other references to ShowHeyzApp. Ad ordering and the flag toggling stay as they are. The build compiling cleanly is the main check, and a quick run should confirm the alternating Heyzap/AdMob cycle still behaves the same.